The office terminal has the e-mail, save, camera and Disable controls, but nothing lets the player call the company or see the crew list. Add Contact and List buttons to that terminal. Contact should show a "Contacting" message that gains dots and then reads "No answer". List should show "Crew list". Each one hides the other's text, and both texts start hidden.

Separately, the ship's course state sits on its own object. That object probably exists only after the save system has already tried to load the saved destination into it. The saved course should reliably be restored when the scene loads.

Right now the office terminal builds the camera chooser with its close buttons and the two Disable rows for the turrets and cameras. The cockpit section then creates a separate "ShipStatus" child under _Game and adds ShipStatus to it. The terminal code runs after the game object's components are set up, SaveGame among them. So SaveGame probably has no ShipStatus to write the stored DestCoords into when it wakes. I want ShipStatus added on _Game itself, right before SaveGame, so it wakes first. The terminal then just fetches it with GetComponent instead of creating it. The test that checks destName has to look the component up on "_Game" rather than on a "ShipStatus" object.

For the two new buttons, ConsoleButton already has eText, newText and otherTexts, so I can reuse it instead of writing a new component. A small local helper makes each screen text. It uses TermLabel to place the label on the office screen, slightly raised and in front, and gives it a disabled MeshRenderer so it starts hidden. Contact gets its label as eText and "No answer" as newText. List gets its label as eText only. Each button lists the other button's text object in otherTexts, so showing one hides the other. I'm placing them at x = 3.0 and 3.3, next to the Disable rows at 2.7, keeping the same eye-height row. The header comment should mention the new buttons.

One edge case is clicking List while Contact is still adding its dots. The other text only gets hidden, so I should check that ConsoleButton's timed text update doesn't bring it back. Another is that TermLabel's object may already carry a renderer. Adding a MeshRenderer needs a look so it doesn't duplicate one.

The terminal test should click Contact, wait long enough for the dots to finish, and take a screen. Before the List click, the output should read "ContactText: No answer". After clicking List, it should show "ListText: Crew list" and ContactText should no longer appear on screen.